The shared project no longer compiles. Several enums list the same member name twice with different values. In one enum, BQTender and EForm appear at 4 and 5 and again at 20214 and 20215. In a status enum, Approved, Live and Obsoleted appear at 15 to 17 and again at 20211 to 20213. Every member should be declared once, keep its established low value, and the whole solution should build again.

C# does not allow two members with the same name in one enum. The second BQTender, EForm, Live, Approved and Obsoleted entries therefore break the build, as do the matching duplicates in the certificate-of-payment security enum. Their values sit in the 20xxx range, next to the message-bank numbers such as the Labels block at 20062 to 20069, so they look misplaced rather than meaningful. I keep the original small values because stored data and comparisons probably depend on them. Renaming the high entries into aliases would also compile, but the summaries say aliases are other spellings of one name, and these are identical names, so that does not fit. I drop the high entries instead.

The constants class also nests an AdditionalInformation class with a FormType enum and a TenderOperations enum. I suspect these clash with declarations of the same names elsewhere in that enclosing class. I still need to confirm that before deleting them, so callers of FormType.EForm or TenderOperations.Obsolete keep resolving. The Labels enum in the message bank goes for the same reason. A test should pin BQTender to 4, EForm to 5, Approved to 15, Live to 16 and Obsoleted to 17, and the full solution should build.